After the device list is reloaded into the main grid, the filtered view still holds clones that point at the old rows, so edits made there do not reach the new data. Separately, the request does not record that it is now writing once it sets up the write search list. Both should stay in sync.

When a response fills dataGridView1 with freshly built rows (and possibly runs wMBusServerIDDrehen on it), the filter grid is not touched. Its cloned rows probably still reference rows that no longer exist, so anything done through the filtered view acts on stale objects. The smallest fix is to call filterSearch() right after the main grid is populated and before the column AutoSizeMode setup. That way the filter is rebuilt from the current rows under whatever filter text is active. I would rather do this than patch the clone links by hand. One thing still needs a look: filterSearch should behave sensibly when the filter is empty.

In the write path, the code builds the search list with BuildDevListWriteSearchList and installs it through ParserObj.SetSearchList, but it never moves State forward. Whatever dispatches responses by state probably still treats the reply as a read. So I set State to eResponseState.WRITING after installing the list.

Tests should check two things. After a reload, editing a row in the filtered view should change the new underlying row. After a write request, State should be WRITING.